The security trait on configuration subsets is tied to the fixed UserRole enum from the Active Directory configuration storage, so subset access cannot follow arbitrary security groups. Subsets should name the security group that governs access, with write access as the default.

Today SecuritySubsetTrait takes a UserRole, which is an enum from Common.ActiveDirectoryConfigurationStorage, and defaults the access level to SubsetAccessLevel.ReadWrite. That couples the trait to a closed set of roles and to an extra namespace, even though what actually gates access is membership in a security group. I want the trait to carry the group name as a string, exposed as SecurityGroup, and to drop the Active Directory import entirely. A string is open-ended, so new groups need no code change. Keeping a mapping from UserRole to groups would preserve the coupling I'm trying to remove.

The default access level becomes SubsetAccessLevel.Write. That probably depends on Write existing in the enum, which I need to confirm. Every place that builds this trait with a UserRole, or reads its UserRole property, has to move to group names and SecurityGroup. Callers relying on the old ReadWrite default need checking too. A test should pin down that the constructor stores the group string unchanged and that the access level defaults to Write when none is given.